Editing the progress element's "completed" text in the launcher editor does nothing visible. The preview keeps showing the old state, and the element's stored state is stale until some other field triggers a refresh. The completed text should update the element right away, the same way every other field does.

The TextChanged handler on completedTextBox writes the text into data.ProgressCompletedText and stops there. Its own comment admits it skips the preview refresh, so the canvas keeps the old rendering until another edit calls UpdateElement. The new comment says the refresh is also what keeps the element's Tag holding the current text, probably because UpdateElement rewrites the Tag from data. Without it, anything that reads the Tag in the meantime sees the previous value. The fix is to call UpdateElement(border, data) after assigning the text, which is the pattern the other fields follow.

I don't see a reason to treat this field specially or to defer its refresh. An empty box is still worth checking: the initial value falls back to GetDefaultCompletedText(data.ProgressKind), but after an edit the stored value may be an empty string, and UpdateElement should handle that sensibly. A test should change the completed text and assert that the element's Tag or preview reflects the new value straight away, with no other field touched.